Event handlers across the battle and UI code subscribe and unsubscribe using bare numeric event IDs such as 1004. These are hard to read and easy to mistype. A mismatch between a subscribe and its unsubscribe goes unnoticed and leaves a handler attached. Every call site should refer to events by a readable name.

This component subscribes OnHeroReady to event 1004 in Initialize. It unsubscribes in Destroy, and again at the end of the handler so the motion and foot-sound changes run only once. Nothing in the code says what 1004 means. A typo in any of the three places would leave a dangling handler or a subscription that never fires, and the compiler would not complain. Sibling components across the battle gameplay, battle event and UI code use the same raw-number pattern for other events such as 1000, 1203 and 2042.

I'm using named members on GameEvent, here HeroReady, rather than a local const per file, so every subscriber shares one definition. The rename must not change the underlying value 1004, or existing publishers would stop reaching these handlers. The behaviour here stays the same: subscribe in Initialize, plus the double unsubscribe in the handler and in Destroy. Other files need the same substitution. A test should confirm that the handler still fires once on the hero-ready event and is detached afterwards.